The typed entity collections, including the one for InvtTrackLot, wrap every argument in an explicit cast to Entity before passing it to base.IndexOf and base.Contains. The casts are noise. Readers also take them for necessary guards against recursion. We want that clutter gone without changing behaviour.

Today IndexOf(InvtTrackLot) and Contains(InvtTrackLot) call base.IndexOf((Entity)invtTrackLot) and base.Contains((Entity)invtTrackLot). The comments say the cast is what stops the call from coming back to the typed method. I don't think that holds. A call through base only looks at members of the base class, so the typed overload declared here is never a candidate. InvtTrackLot converts implicitly to Entity, so the same base overload should be chosen with or without the cast. A null argument stays null either way, so null handling should not change. The base class still needs a check: if it declares a more specific overload that the uncast argument would match better, dropping the cast would quietly switch targets.

The same redundant casts appear elsewhere, for example the (Entity)this before Load and the as Entity in the VendTrans collection, so I'm dropping them together. A test should confirm two things. IndexOf and Contains return the same results as before for a present item, an absent item and null. Neither method recurses.